In PilotInfoTag, the loop that lays out a pilot's skill bars stores each skill in a local called `p_val`, and that name says nothing about what it holds. It should get a clear name so the bar-packing loop reads plainly. Behaviour must stay exactly the same.

The loop walks `pilot.skills` from index 3 down to 0. For each value above zero, it activates the matching progress bar. It sets the bar's colour to green with alpha equal to the value times 0.2, then places the bar at `progressX + c * progressDx`, so nonzero bars pack into consecutive slots. The value sits in `p_val`, which is an unclear name. Since the value is just one pilot skill, I'll call it `skill`, which fits the existing comment about skill*0.2 opacity. I'm doing the same kind of local renaming in other files as well.

This is a pure rename. The declaration, the `> 0` test and the alpha expression all change together. The loop bounds, the indexing and the handling of `c` stay untouched, so nothing should render differently. A check should confirm that the bar order, visibility for zero skills, opacity at skill 5, and x positions all match the current output.